When an FTP entry is set to FTPS but no client certificate is chosen (the user picks "not trust" instead), the app still connects and browses the server without encryption. Choosing FTPS should always mean an encrypted connection. If the server cannot speak TLS, the listing should fail rather than quietly fall back to plain text.

In the FTP connection setup, the branch for FTPS only sets client.Config.EncryptionMode to FtpEncryptionMode.Explicit inside the param.certPath != null block. With no certificate path, the client keeps its default encryption mode, which is probably none, so the FTPS selection has no effect and directory listings go over plain FTP. The fix is to move the Explicit assignment out of that block, so it applies to every FTPS connection. The certificate-specific settings stay inside it: SslProtocols, SocketKeepAlive and whatever follows. I would rather not also force those protocol settings on the no-certificate path, because that is a separate decision.

For the test, I use the plain local FtpServer, which speaks no TLS. I choose FTPS plus COMMON_Picker_NotTrust, pick nothing in the file dialog, and press Select. The first action sheet should then not list "photos". An encrypted handshake against this server fails, so only the create entry should appear. This pins down that there is no plaintext fallback.